In SoundMusic, the array of countdowns behind the random ambient noise is called `_t`, so nobody can tell from the name what it holds. Give it a name that says what it is, so the code can be read and maintained without tracing every use. Behaviour must stay exactly the same.

`_t` is a float array set to { 2, 0 }. In the update loop, each slot that is iterated has `Time.deltaTime` subtracted from it. When a slot drops below zero, the code picks a noise id that differs from `_prevId` and plays it through `Sound.Noise` with `panLevel` set to 0. It then resets the slot to `Random.value*5 + 15`. So each element is a delay in seconds until the next noise plays, and `_noiseDelay` describes that. The loop runs only while `i < 1`, so the second element is never touched. I'll leave that and the initial values as they are, because this is a naming change only.

The field is private, so only this class needs updating: the declaration, the decrement, the comparison and the reset. The same vague `_t` naming probably appears elsewhere, such as the start time in loadText, and is worth renaming consistently too. No test should show any difference. Noise should still begin about 2 seconds in and repeat every 15 to 20 seconds.